The stock gross-profit estimate report (AA_StoctInventoryGrossProfitEstimateRpt) and the purchase-sale-stock summary (SA_PurchaseSaleStockSumRpt) have no tests. Nothing checks that they pick up rows from current stock and from sales invoices. The invoice detail rows the suite creates also leave the quantity column empty, so any report that reads it sees nothing. I want coverage for both reports. The estimate should value stock at the latest sale price, even when PostgreSQL returns more decimal places than a .NET decimal can hold. The summary should count a month's invoices across every warehouse when no warehouse is chosen.

The `Voucher` helper writes a header row into the given table. It then writes one detail row into the matching `_b` table, filling `idinventory`, `idbaseunit`, `basequantity`, the discount and tax amounts, and `ispresent`. It never fills `quantity`. Tests so far only exercised reports that seem happy with `basequantity`. The purchase-sale-stock summary and the stock estimate probably read `quantity` from invoice details, and a null there would drop the row or zero it. Since every detail row uses the base unit `"u" + k`, quantity and base quantity are the same number. So I'll bind the same parameter to both columns rather than adding a separate argument. That keeps every existing caller unchanged and shifts only the later parameter positions in the values list.

The new test needs stock to value. I'll insert an `st_currentstock` row of 10 for item `A` in warehouse `w`, keyed with `k` like the other fixtures. I'll add two sale invoices for the same item: 2 for 200 in late April and 5 for 500 in early May. `Voucher` stores tax as amount times 1.1, so April's invoice should show 2.00 and 220.00 in the summary.

For the estimate I filter by the inventory code and ask for `price=latestSalePrice`, with cost and unit options set to `01`. I expect quantity 10.00, a unit price of 111.00 and a total of 1110.00. The comment on that assertion explains the 111 as May's 999 for 9, which is not what `Voucher` writes for May. I should confirm where 999 and 9 come from before relying on it. The point the test must pin down is the precision edge case. The latest price comes from a division in PostgreSQL, which can return a numeric with more places than `decimal` holds. The report must still read and format it, not fail on conversion. I take the columns after the first two so the check doesn't depend on name or code text.

For the summary I limit the voucher date to 1 to 30 April and include unaudited vouchers, which `Voucher` produces since it sets no audit state. I pass an empty `warehouse.code`, which must mean every warehouse, not none. The May invoice must stay out. I pick the row whose first column is `A` + k with `Single`, so duplicates fail the test, and compare the two columns after the first four. The column offsets are guesses from the report layout and need a check against its real output.